The security object classes in LanneDex.NextGen.Common.SecurityObjects reach the client/server connection through the short, partly qualified name ClientInterfaceLayer.ClientServerConnection.Instance. That depends on how the compiler resolves ClientInterfaceLayer from inside our namespace, and we want that lookup to stop depending on which other names are visible there. Every one of these classes should keep binding to CrossFire.Common's client/server connection without ambiguity, and their behaviour should not change. Comm port validation and deletion, clearance handling, board child loading and carpool membership checks all go through this connection, so a wrong or failed binding breaks core save and delete paths.

Today this class calls ClientInterfaceLayer.ClientServerConnection.Instance in several places. It calls FindCollection for ActionItem by object key and class name. It calls FindCollection for ApcController by PortID before a port is deleted, then PersistObject on each detached controller after disabling it. It calls FindObject for the HardwareFolder by ObjectID. It calls FindCollection for enabled controllers on this port, and FindObject for CommPortApc to enforce TCPPort/IPAddress uniqueness and name uniqueness, plus a CommPortiSTAR lookup by name. All of these use only the leading segment ClientInterfaceLayer and leave it to C# name lookup to find where that segment lives.

That is the weak point. C# searches for a simple name in each enclosing namespace in turn, working outward from LanneDex.NextGen.Common.SecurityObjects, and checks the imported scopes of each namespace declaration before moving further out. If ClientInterfaceLayer ever resolves to something other than CrossFire.Common's namespace, every one of these calls stops compiling or binds to the wrong thing. Probably something nearby is, or is about to be, named that way. The lookup needs a look before I settle on a final form. Either way, the reference should say which connection it means rather than count on lookup order.

I could add a using alias at the top of each file and shorten the call sites to it, or I could rename whatever competes for the name. The rename reaches outside these files and may not be ours to change. An alias adds a new name that every reader has to map back. Writing CrossFire.Common.ClientInterfaceLayer.ClientServerConnection.Instance in full at each call site is noisy, but it is explicit and easy to search for. It can also be applied the same way in every file that uses the pattern. The other files in this namespace, such as the clearance, board-children and carpool group code, get the same treatment. I will search the project for any remaining unqualified ClientInterfaceLayer references so none is missed. One remaining risk is that CrossFire itself could be shadowed if an enclosing namespace ever declares something called CrossFire. If that turns out to be possible, a global:: prefix would be the next step, but I won't add it without cause.

Behaviour must not move. The arguments stay identical: the query strings, the parameter arrays, the trailing false on the HardwareFolder and ReviewRule lookups, and CollectionOptions.Cacheable on the DoorActionItem query. So do the result handling and the exception codes around these calls. The null checks stay as they are. A null controller list means the delete helper returns early without detaching anything. Null lookups in the uniqueness checks let the save proceed, and a null folder still raises HardwareFolderNotFound.

The only real edge here is binding. Each call site has to resolve to exactly the same Instance it used before, and none can be left half-converted in a way that mixes two connections. Because Instance is a singleton accessor, qualifying the name should not change any object lifetime or the order of calls.

For tests, the first check is that the solution builds cleanly with the full qualification everywhere. Beyond that, existing behaviour should be pinned. Deleting a port detaches and disables its controllers and persists them. A duplicate TCPPort/IPAddress among enabled ports raises IPAddressNotUnique. A duplicate dial-up name raises CommPortAlreadyInSystem for both CommPortApc and CommPortiSTAR. These tests confirm the qualified calls reach the same connection with the same results.